The face-crop screen's code carries casts that do nothing. One casts a RelativeLayout to ViewGroup before calling AddView. Two cast an already-float Math.Min/Math.Max result to float when the final output scale is computed. They add noise and probably trigger redundant-cast warnings. I want them gone with no change at all to layout or output bitmap sizes.

When the canvas view is created, the code takes FindViewById<RelativeLayout>(Resource.Id.faceCropLayout) and casts it to ViewGroup just to call AddView. RelativeLayout already derives from ViewGroup, so the call can go straight to the typed result. In the final-scale block, the values passed to Math.Min and Math.Max are finalSourceBmp.Height times maskAr times finalScale, and Height times finalScale. With finalScale a float (and probably maskAr too), those products are floats and Math.Min/Math.Max pick their float overloads, so the (float) cast on the result has no effect. The 512f and MaxImageSize divisions then stay in float, as they are now.

I'm only dropping casts, not restructuring the scaling logic, because the thresholds and conditions are correct and this is purely a readability cleanup. The one risk is type inference. If maskAr were a double, Math.Min would return double and assigning through finalScale *= would no longer compile. So I'll confirm maskAr's type, and a clean build settles it. The same kind of redundant (float)(1) sits in the translation rescaling by previewScale in a related file, and I'll clean that alongside. There is no runtime behaviour to test beyond checking that the saved crop's dimensions are the same as before, for both the small-image scale-up and the large-image cap.